Parameter messages do not survive a round trip: a message encoded with ToByteArray and decoded again comes back different. The decoder tests the wrong bit for the message type. It reads date and time fields from the wrong byte positions, so dates and times come back scrambled or fall back to DateTime(0). It also reads 32-bit values with the opposite byte order to the one configured on the variable. Decoding should match what ToByteArray writes, for the request and message-type flags, dates, times and 32-bit values. Until then, parameter values read back from the bus or from logs cannot be trusted.

The decoding side of this parameter-message class disagrees with its own encoder in four places. MASK_PARAM_REQUEST is 0x01, which is bit 0 and correct. MASK_PARAM_MSG_TYPE is 0x10, bit 4, but the existing comment already admits that ToByteArray writes the type at bit 3. The date branch builds DateTime(2000, data[5], data[7]) and then adds data[4] years. ToByteArray puts the day in byte 4, the month in byte 6 and the years since 2000 in byte 7, so decoding needs year 2000 + data[7], month data[6] and day data[4]. The time branch reads bytes 5..7 as hours, minutes and seconds. The encoder writes seconds, minutes and hours in bytes 4..6, so the decode should be TimeSpan(data[6], data[5], data[4]). The 32-bit branch has its test inverted: a BIG setting calls the default overload of BitShuffler.ToUInt32, which is little-endian, while everything else passes BIG explicitly.

I am fixing the decoder rather than the encoder because the encoder's layout is what is already out on the wire, so the reader has to adapt to it. For the endianness I flip the comparison to LITTLE and keep the rest of the structure. That way LITTLE uses the default overload and every other setting explicitly decodes big-endian. Out-of-range bytes, such as month 0 or day 32, still throw inside the try, and the existing catch still falls back to DateTime(0). Building the year directly from 2000 + data[7] also avoids the chained AddYears step. The comments move too, so they describe the corrected layout instead of the mismatch.

Other code that writes the endian attribute compares against CANVariable.VariableDataEndianness.LITTLE, so the enum naming is consistent with this fix. Tests should build a parameter message with a date, a time and a 32-bit variable and encode it with ToByteArray. Decoding the result should give back the same date, time and value in both LITTLE and BIG settings, with the request and message-type flags intact. One more case should check that a bad month still decodes to DateTime(0).